On the health screen form the screening workflow is incomplete. The result drop-downs (HIV, hepatitis C, pregnancy, TB, RPR, COVID vaccine) need their lists. New, Edit and Save need to work, and the detail fields need to follow the screening selected in the grid. Users should be able to start a screening and edit one they have permission for. Save should refuse to go on while a required field is empty. Picking a row should show its details, with the stored height shown in feet and inches. The other results grid should stay in step with its binding.

The form already has the pieces this workflow depends on: a mode field `currentMode` with new, edit and none modes, `currentRowNumber`, `isLoading`, `mbHasEditPermission`, `IsChartMode`, and the helpers `ClearDetails`, `SaveData`, `SetButtonState` and `BMI_Leave`. Cancel already restores the detail fields, including splitting height into feet and inches. What is missing is the code for the New, Edit and Save buttons, for the grid's selection change, for the other results position tracking, and for filling the result combos. The designer wiring and the load path probably already point at these handlers, and I still need to check that every name lines up.

For the combos I bind each one through `ctCodeTables.BindComboBox`. The five result combos all take the health screen test results code table type, and the COVID vaccine combo takes the vaccine status type. This method is called from the load path rather than from a click, so it pushes onto the call stack and rethrows instead of showing the error itself. The click handlers are entry points, so they show errors through `Error.Show`, as the rest of the form does.

New and Edit follow the same steps: set the mode, unlock `pnlDetails` with `LockControls`, disable `grdDetails` and refresh the buttons. New also clears the details first. I disable the grid instead of letting the selection handler cope with half-edited data. That way a click in the grid cannot move the binding position under an unsaved record. Edit quietly does nothing when the grid has no rows, when `currentRowNumber` is negative, when there is no edit permission, or in chart mode. That covers the double-click path too, where the button state cannot be relied on to prevent the call.

Save first resets the label colours. It then asks `ResetLabel` whether any required field is empty and uses the answer to show or hide `lblRequired`. If the note is shown, Save returns and the screen stays in its mode so the user can fix the field. `SaveData` runs before the controls are locked and the grid is re-enabled. If it throws, the error is shown and the user stays in edit mode and does not lose their input.

The selection handler ignores changes while loading, while in new or edit mode, and when nothing is selected. It bounds-checks the index against the table's row count before moving the `CurrencyManager` position, because the grid and the table could differ in length. Height is stored in inches, so feet is the floor of height over 12 and inches is height modulo 12. An empty field gives blank boxes. `BMI_Leave` then recalculates BMI. `Convert.ToInt32` on the field text will throw if a value is ever stored with a decimal part. I need to check the column type, because the catch would report that as an error instead of showing the row. The other results handler checks the position against the grid's data row count before it clears and resets that grid's selection.

A test should pin down several things. Selecting a row with height 70 shows 5 and 10, and a row with no height shows blanks. Save with a required field empty keeps the mode, shows the required note and leaves the grid disabled. A successful save locks the panel, returns to none mode and re-enables the grid. Edit without permission or in chart mode changes nothing. Selection changes during new or edit do not move the binding position.